When a signature's archive timestamp is reprocessed, the original archive timestamp attribute it was built from is supposed to be dropped and replaced. Today it is kept, so the signature ends up holding both old and new copies. Tried timestamps should be removed; untried ones should stay.

In the loop, each candidate `timestamp` is opened with `CadesSignatureEditor`, adjusted by `AdjustReferencesAndValues`, and the result stored as `timestampToKeep`, until one succeeds and the loop breaks. That adjusted object is what goes into `tsToKeep`. Later, every archive timestamp attribute is decoded again with `CadesTimestamp.Open` and kept unless `tsToKeep` contains something that `Equals` it. This can fail in two ways. The adjusted timestamp has new references and values, so its content no longer matches the attribute's stored token. And a freshly opened object is probably never `Equals` to an existing instance unless `CadesTimestamp` overrides value equality, which I still need to check. Either way the tried attribute survives the filter.

The comment describes the intended rule: drop an attribute when its decoded token equals a tried timestamp. So `tsToKeep` should record the original `timestamp` that was tried, not the edited one, and the match should compare `EncodedValue` bytes with `SequenceEqual` instead of object identity. I'm leaving `timestampToKeep` as the adjusted result, because it is still used after the loop. A test should start from a signature that has an archive timestamp, run the operation, and assert three things: the original attribute is gone, an untried archive timestamp with different bytes is still present, and only one adjusted timestamp remains.